Several places in the quote-parsing code wrap float.Parse in a (float) cast, even though float.Parse already returns a float. The cast does nothing, adds noise, and makes readers wonder whether a double conversion or a precision change is meant. These redundant casts should be cleaned up wherever a quote value, open, high, low or item value is parsed with float.Parse, so the parsing reads plainly. Parsing behaviour, culture handling and the surrounding error handling must stay exactly as they are.

The code parses incoming quote fields into CQuotesInstrument fields such as fValue, fOpen, fHigh and fLow, and parses an item's fValue from sDateValue. It does this through float.Parse with a culture (oCultureInfo or mCulture) and then casts the result to float. float.Parse already returns float, so the cast is an identity conversion. It does not change precision, rounding or exceptions. It is only clutter, and it hints that someone once parsed into a double, which could mislead a maintainer.

The fix is to drop the (float) prefix and leave each call, its argument index and its culture argument unchanged. I am not switching to double.Parse or TryParse. The fields are floats, and the try/catch(Exception) blocks around the open/high/low and value parsing depend on exceptions being thrown. Changing that would alter behaviour, which is not the goal. The tick-volume line parses arIncomingParameters[5] without a culture. It has no cast, so I leave it as it is. Whether it should use oCultureInfo is a separate question I will not fold into this cleanup.

Because the compiled result should be identical, there is nothing to adjust elsewhere. A quick check is that existing tests or a sample feed still produce the same values. It is also worth confirming that a malformed number in the open/high/low fields is still swallowed by its catch and leaves the earlier fields set.